The GameData fields have misleading names: IsSaving, SkillRecords, SlotUnlocked and others, with alias properties such as clearedLevels and Passed layered on top to give them usable names. Code and tests reading game state are hard to follow. The fields should carry names that say what they hold, and the duplicate aliases should go.

GameData keeps its state in public fields whose names do not match their contents. IsSaving actually marks the tutorial run. SkillRecords holds the player class stat table filled by ReadLevels. SlotUnlocked holds which stages are passed and is exposed twice, through Passed and clearedLevels. A block of wrapper properties maps readable names onto these fields. I am renaming the fields to the readable names, for example IsTutorial, PlayerClassStats, Passed, Team and Recruited, and deleting the wrapper block. I prefer that to keeping the aliases, which would leave two names for every piece of state.

With the aliases gone, every caller of the old names breaks. BossTests is one. It has to set IsTutorial instead of IsSaving, take the max level from PlayerClassStats.Length - 1 instead of SkillRecords.Length - 1, and assert on Passed[stage] instead of clearedLevels[stage]. SaveTests and DialogTests need the same updates. The other callers and the save serialization code are probably affected too and still need a look. The tests should keep pinning the same behavior as before, only through the new names.